Date's add and sub methods don't do what their names say. Each is wired to the setTime behaviour and takes a Date where setTime expects a long, so a script calling them gets wrong results silently. Scripts should not be able to call these broken methods.

Right now the native method table registers "add" and "sub" on Date with a Native_void_setTime_long_Impl, the same implementation as setTime. Their single parameter is an UnresolvedNativeClassParameter("Date"), but that implementation is written for a LongType argument. So a call like d.add(other) does no date arithmetic at all. At best it overwrites the time, and at worst it misreads a Date object as a long. A comment explains the sharing, but it only records the shortcut and doesn't make it correct.

I'm dropping both registrations rather than writing real add and sub implementations. It isn't defined what adding two Dates should mean, and getTime and setTime already let a script do arithmetic on longs. getTime and setTime stay exactly as they are. A script that used add or sub should now probably fail to resolve the method instead of running with wrong behaviour. Any documentation or method listing that mentions these two still needs a look. A test should pin down that setTime followed by getTime returns the long value given, and that calling add on a Date no longer compiles cleanly.